The AI car logic misjudges two things. A car with no ground under it at all is counted as grounded, when it should count as flying. The acceleration check is also never told whether nitro is on. Both bugs feed wrong state into AI driving decisions, so both need fixing.

In the ground check, the downward raycast result goes into finalLeftRoadRayCast, but the test only reads hitInfo.distance < 0.5f. When the ray hits nothing, the distance is 0 (as the existing comment admits), so a car high in the air reads as grounded. I'll require the ray to have actually hit as well as the distance being under 0.5. With no hit, or a hit at 0.5 or farther, isFly becomes true. Separately, in updating car status, isAcc is passed carStatus.isBrake twice. Judging by the parameter order, the second one should be carStatus.isNitroACC, so nitro state currently never reaches it.

The tests need to cover three cases for the ray: a car level with the road top, which is grounded; a car 0.4 above it, whose ray starts 0.2 above the car, giving about 0.6 and so flying; and a car at height 10, which is beyond the 5-unit ray and also flying. The old setup moved the ground box per case. It's cleaner to place one road box at the cars' height in the constructor and move the car instead, since the out-of-reach case needs a miss.